Two tests of the Subiekt document import, the classic one and the Nv one, each drive the same procedure inline. They open the import window, pick the complete-set option and the order type, confirm the import, and then build the handheld's list of lists. The same eight or so lines are copied into both tests. When the import window or the list format changes, both copies have to be edited in step. I want the import-and-read step to exist once in the test class, so that each test shows only its own setup and assertions, with no change to what the tests check.

Both Subiekt document-import tests repeat the same block. It opens a suDokum form on the given GM and calls Show. It checks the rbKomplet radio button and sets cbTyp's SelectedValue to -8. It clicks btImport inside Server.Boxes, which answers DialogResult.OK to any message box. Then it calls makeDB(new DB()).GetArticleDB(out ile, out dl) to get the byte array that the assertions read. The only thing that differs between the two copies is where the GM comes from: a local gm in the classic test and main.gm in the Nv test. Everything after that is per-test assertions on offsets 4 and 89 and on the produkty table.

Because only the GM varies, a static helper that takes a GM and returns the list bytes covers both callers exactly. I'll put it next to the existing static helpers in the class, near TypeId, with a short doc comment saying it imports the ERP's orders (ZK) as picking orders and returns the handheld's list of lists. I don't want a parameter for the type id or the radio choice yet. Both tests use the same -8 and rbKomplet, and adding knobs nobody uses would only blur what the helper stands for. The ile and dl out values are never read by either test, so the helper can swallow them and return only the array.

Ordering matters in the classic test. It sets WiFiServer.Main.gm = gm before the import, and that assignment has to stay in the test before the helper call. I'm keeping it outside the helper so the helper doesn't quietly mutate global state that the Nv path sets up differently through LoggedInNv. The form is still disposed by the using block before GetArticleDB runs, the same as now, so the order of side effects is unchanged. That probably matters if disposing or closing the form commits anything.

Nothing outside this test file needs to change. suDokum, Server.Get, Server.Boxes and makeDB are used exactly as before. I should check whether any other test in the class has a third copy of this sequence that could also use the helper, but I won't widen the scope if one doesn't fit exactly.

No new test is needed. This is a pure refactor, so the existing assertions are the specification and must pass unchanged. For the classic test that means the order number in the first 80 bytes after offset 4, the 3 at offset 89, and the quantity 2.0 for its EAN. For the Nv test it means "ZK 7/2026", the same 3, and 6.0 for its EAN. If either test fails after the extraction, the refactor changed behaviour, for example by reordering the WiFiServer.Main.gm assignment.